Recalculating a sales bill gives wrong line net amounts when a service charge applies, because the charge is counted twice. Member discounts also ignore the connected user's settings during recalculation. Bill totals should match what the bill actually charges, since totals drive posting.

In the recalculation path, CalculateMemberDiscount is called with null in place of the connecting user, even though conUser is available here. Any member-discount logic that depends on the user's settings therefore runs without them. I'll pass conUser through. I'm assuming the calculator handles a real user the same way it handles null for the parts that don't need one, but I should check that it doesn't dereference anything the test users leave empty.

The second problem is the line net: NETAMOUNT is set to TAXABLE + NONTAXABLE + SERVICETAX + VAT. Probably the service charge has already been folded into TAXABLE or NONTAXABLE by the service-tax calculation, so adding SERVICETAX again counts it twice. I'll drop that term, keep VAT, and confirm where the service tax is added to the base. Tests should check that a service-charged line (ISSERVICECHARGE = 1) nets to base plus service plus VAT exactly once, that a line without a charge is unchanged, and that a member discount is applied when a member name and number are set.